Several names in the conversion code are misspelled or misleading, and this makes it harder to read and maintain. In `ConvertValue`, the topic-number parameter is spelled `topivNr`, and the XML doc comment repeats the typo. In the number-formatting routine, the index of the decimal point is called `inddex`. The variable that holds the leading minus sign is called `sGroup`, although it has nothing to do with grouping. Similar naming problems exist in the neighbouring forms. The names should be fixed to say what each value holds. Behaviour must stay exactly the same.

`ConvertValue` takes a topic number, and the method uses it twice. It goes into the `itopic` filter of the first query on `measures_details`, the one that selects by `cmeasure_code`. It also goes into the second query, which selects by `cmeasure_to` and `iview = 1`. In both places the parameter is spelled `topivNr`, and so is the `<param>` tag in the doc comment. Anyone who searches for "topic" misses it. Further down there is a string routine that inserts group separators and pads decimals. Among its variables are these three. `inddex` holds the result of `val.IndexOf(".")` and later guards the `addNulls` padding. `kk` is a loop counter. `sGroup` is set to "-" when the value starts with a minus sign, and it is prepended again at return. That last name suggests a thousands-group separator, which is exactly what the surrounding loop deals with, so it actively misleads the reader.

I am renaming `topivNr` to `topicNr`, `inddex` to `pointIndex`, and `sGroup` to `sSign`. These names say what each value is: the topic id, the position of the decimal point, and the sign prefix. I am keeping the existing prefix habits (`sSign` matches `sCode` and `sTxtValue`) rather than starting a new convention in one method. I am not rewriting the query building or the formatting logic, because this is meant to be a pure rename. Other cleanups would change behaviour, and they deserve their own review.

The rename has to catch every use, or the code will not compile. For `topicNr` that means both command-text concatenations and the doc comment. For `pointIndex` it means the `IndexOf` assignment, the `Substring` calls, the `kk` initialisation, the `!= -1` check, and the later `== -1` check inside the `addNulls` branch. For `sSign` it means the initial value, the assignment under the `val[0] == "-"` test, and the final `return sSign + val + str`. The early return for values containing "E" and the catch block stay as they are. `topivNr` is a parameter name, so positional callers are unaffected. I still need to check whether any caller passes it by name. That is unlikely in this codebase, but a search is cheap.

Related files get the same treatment. The `textBox1_TextChanged`, `lbSkins_SelectedIndexChanged` and `Form1_Load` handlers become `txtBox_TextChanged`, `lbLang_SelectedIndexChanged` and `CalcMeasures_Load`, with their `+=` wiring renamed in the same change. `nCurrentDetailNr` becomes `nCurrentTopicNr`, because it stores a topic id. `nLoadedflag` becomes `loadedFlag`, `newCatToBeInseted` is corrected to `newCatToBeInserted`, and `Focused` becomes `BackColorFocused`. In the settings form, the `IFD_ImageButton` alias for the `ZENNODOR_ImageButton` namespace is replaced with the real namespace name.

Since nothing should behave differently, a test should pin down the current output. It should check that `ConvertValue` returns the same results for a known topic and code. It should also check the formatting routine on a negative number with a decimal point, a whole number with `addNulls` set, and a value in exponent notation.